The camera rig misbehaves in several ways. When all targets stand on the same spot, the rig does not settle on that spot. The horizontal bound limits come out wrong on wide screens. Turning off Z-distance compensation still changes the camera distance. Screen shake does not settle back cleanly, because each step's shake is carried into the next one. I want the rig to go to stacked targets, keep its view exactly inside the bounds for the real aspect ratio, leave the distance alone when compensation is off, and return to its rest pose after shaking.

In UpdatePositionAndRotation the camera's local position is lerped toward offset, and then screenShaker.FinalPositionalShake is added on top. The rotation is handled the same way, multiplied by FinalRotationShake. The trouble is that the next step lerps from the already-shaken pose. Each step's shake becomes part of the base that the following step starts from, so the offsets build up and drift instead of staying a pure overlay. I will keep the shake values applied in the last step in two fields. Before the next lerp I take them off: I subtract the position, and I right-multiply the rotation by the inverse, which matches the order the shake was applied in. Then I store the new values. On the first step these fields are zero and identity, so nothing changes there. The lerp factor of fixedDeltaTime × 10 stays as it is.

For the weighted target, each target's distance goes through Remap(dists[i], 0, furthestTargetDist, 0, 1). If every target sits on one point, furthestTargetDist is zero. Remap probably divides by the input range, so that gives NaN, and the NaN spreads into weightTarget and then into the rig position. In that case I use a weight of 0. The directions are all zero anyway, so the rig simply goes to the shared point. I considered clamping the divisor instead, but an explicit guard states the intent more clearly.

The bounds code reads Camera.main.fieldOfView as the horizontal angle and derives the vertical one from it using height over width. Unity's fieldOfView is the vertical angle, though. So on a 16:9 screen the horizontal half-angle comes out too small and the side limits are computed wrong. I will swap the two: vertFOV is taken directly from fieldOfView, and horzFOV is derived from it using width over height. angleH and angleUpV then use the correct values with no further edits.

The Remap of distanceMultiplier into the range 1 to maxDistanceMultiplier currently runs after the compensation block closes, so it applies even when compensation is off. I will move it inside that block. The block's condition is probably compensateYDist. That way, with compensation off, the multiplier keeps whatever value it had before, and the camera distance matches what it would be with the targets level in Z. It still needs a check that the multiplier has a sensible default when the block is skipped.

The tests should pin down the following. With three targets stacked at (5,0,0), the rig ends near that point. With one target at x = 40 and bounds of 30, the rig's x equals 30 minus the sine of the true horizontal half-angle times the camera distance, to one decimal place. After switching compensateYDist off, the camera's local distance stays the same. A camera shake should still run without error.